Cell coordinates stop working once rows get moderately far down a sheet. Distinct cells collide or sort wrongly in the sorted collections the web viewer relies on, and converting a coordinate to an integer and back does not return the same cell. Ordering and round-tripping need to hold for large row numbers.

CellCoordinate packs a row and column into one int using _factor, which is currently 32768000. That multiplier is far larger than any column count needs. row times _factor overflows int after only a few dozen rows, so ToInt32 wraps. CompareTo compares those wrapped values, which means cells such as (100,0) and (16484,0) can compare wrongly or collide as keys in a SortedList. FromInt32 probably divides and takes the remainder by the same factor, so the round trip breaks too.

I'll set the factor to 16384, the number of columns per sheet. That keeps the packed value well within int for realistic rows, for example (70000,12). A factor smaller than the column count would make packed values collide, so it can't go lower. CompareTo shouldn't rely on ToInt32 at all, so it computes the key in long arithmetic and cannot overflow for any row. I'll check that ToInt32 and FromInt32 use the same factor. The tests should insert (100,0), (16484,0) and (100,1) into a SortedList and expect three entries, and should round-trip (70000,12) through ToInt32 and FromInt32.